Several helpers in the surprise-attack data handler use vague local and parameter names such as `list`, `tempList`, `rest` and `tempId`. A reader cannot tell whether a list holds friends, revenge targets or filtered candidates without tracing the callers. I'd like these names to say what they hold, so the friend, revenge and can-attack paths are easy to follow and review. Behaviour must not change: the same random friend pick, the same first-entry revenge rule with its self-check, and the same attack-flag filtering.

In this file, `GetFriendsListData` takes a parameter called `list`. It copies its count into a local `rest`, picks a random index with `IntConvert.toWDRandomIndex`, and sets `selectType` on the chosen entry. `GetRevengeListData` also takes a `list`, reads entry 0, stores its `userId` in `tempId`, and returns null when that matches the given user. `GetCanAttackList` takes `tempList` and builds another `list` of the entries whose `attack` flag is true. The generic names hide the intent. The `rest` local is also misleading, because it suggests something is left over when it is simply the whole count.

My plan is to rename only. The parameters become `friendsList`, `revengeList` and `candidates`. `tempId` becomes `targetUserId`, and the output list becomes `canAttackList`. I will drop `rest` and pass `friendsList.Count` straight to the random-index call, since it is used only once. I could rename the methods themselves or pull the shared `dictionaryValue` access into a helper, but either would widen the change past readability. Method renames would also touch their callers in this class, since these methods have no access modifier and are private, and I'd rather not check those for a naming cleanup. The signatures keep their parameter types and order. These methods probably aren't called with named arguments, but I should confirm that quickly, because renaming a parameter would break such a call.

The behaviour must stay identical. An empty revenge list still reaches `dictionaryValue(0)` exactly as before, and the `tempId == userId` comparison keeps its exact form under the new name. The filter still checks only `boolValue("attack")`. A test should confirm three things. First, `GetCanAttackList` returns only entries with a true `attack` flag, in their original order. Second, `GetRevengeListData` returns null when the first entry's `userId` equals the argument and returns that entry otherwise. Third, `GetFriendsListData` returns one of the input entries with `selectType` set to `FriendsAndRevengeWindow.FriendsType` when the key exists.